Across the game's UI and manager scripts, the boolean checks are cluttered with throwaway local variables. Each of these locals is set to true at the top of a method and then used as the comparison operand, for example `flag_On`, `flag`, `a`, `b`, `pq` and `rb`. This makes simple conditions in StageFace and elsewhere harder to read and review, because a reader has to look back to confirm what the local holds. The goal is to remove these placeholder locals and have each condition compare directly against the boolean literal, with no change in behaviour.

In StageFace, the methods `Update`, `ViewDetailBuff`, `Message_Touch_AttackType`, `Message_Touch_Momentum` and `Message_Touch_DT` each start by declaring `bool flag_On = true;`. After that, `flag_On` appears only as the right-hand side of equality checks. Examples are `DataCal == flag_On`, `HP_Bar_Ani == flag_On`, `MP_Bar_Ani == flag_On`, `GameManager.NowStateOn == flag_On` and `StaticDataSheet.Insert_Touch_Ok == flag_On`. Within the hunks I'm editing, the local is never reassigned, so every one of these comparisons already means "equals true". The indirection adds nothing. It just makes readers check that the local really is constant.

The simplest edit that keeps meaning exactly is to replace each `flag_On` with the literal `true` and delete the declaration. I could go further and write `if (DataCal)` or `if (StaticDataSheet.Insert_Touch_Ok && ...)`. That is shorter, but I'd rather keep the `== true` shape. It matches how the rest of the code writes its checks, for example `== false` and string comparisons like `GameManager.TurnPhase == "hero"`. It also keeps the edit mechanical, so every line is easy to compare with the old one. Mixing a style change into a cleanup that touches many files would make review harder.

Edge cases are few. If any of these fields were `bool?`, then `x == true` and `x` would differ, and `if (x)` wouldn't even compile. Comparing to the literal behaves exactly like comparing to a `true` local, so the literal is the safer choice either way. I need to remove every use of `flag_On` in a method before deleting its declaration, or the build breaks. In `Update`, that means the `DataCal`, `HP_Bar_Ani`, `MP_Bar_Ani` and `NowStateOn` checks. Operator precedence in the compound `NowStateOn` condition doesn't change, because `==` binds tighter than `&&` whether the operand is a local or a literal. Everything inside the branches stays as it is, including the `DataCal = false` and `HP_Bar_Ani = false` resets and the `print(Exp_Color)` call.

The same pattern shows up in other scripts: `flag` in Item_View, `a`, `b` and `pq` in the GameManager partials, and `rb` in Arraw_Control. I'm doing those in the same pass so the codebase ends up consistent. In each one I'll confirm the local is only ever read, never written, before replacing it. The hunk in Arraw_Control that uses `rb` with `ScrollControl` is one I want to double-check. Any file where such a local is reassigned should keep its variable.

There's no new behaviour to test. The check is that things compile, and that a quick pass through the affected UI works as before. The HP and MP bar animations and the state-select highlight should behave as before, and the buff, attack-type, momentum and DT touch messages should all still respond during the "hero" turn phase when `Insert_Touch_Ok` is set. The touch messages should all stay inert when it isn't.